The request-status values that menus check against are named inconsistently across the UI (Valid, Successful, Ok, REQUEST_TIMEOUT, TimeoutError, HttpError), and the ad-replacement sub-status has its own naming. Every menu should use one shared vocabulary for success, failure and timeout, so handlers read the same everywhere. The double-reward popup should keep its current behaviour.

The double-reward popup's response handler sorts responses by status. On success it invokes AdsReplacementCallback with true only when the sub-status is AdsReplacementResponse.ReceivedStatus.DoubleRewardGet, ends the "GetDoubleReward" throbber transaction and pops the menu. When the status is RequestStatus.HttpError, a DoubleRewardGet sub-status is handled like a success. Any other sub-status shows the timeout alert and leaves the popup open for a retry. Once the status enum is consolidated and the sub-status is renamed, these comparisons have to follow the new names, or the file stops compiling.

I'm mapping HttpError to Failure, not Timeout. Timeout is the separate value that the inventory, quest and friend-request handlers now use for timeouts, and an HTTP error is a general failure. I still need to confirm that the consolidated enum really folds the old HTTP error case into Failure, so this branch doesn't silently stop matching. DoubleRewardGet becomes RewardReceived in both places.

The behaviour must not change, and a test should pin that down. On success, the callback gets true only for RewardReceived and false for any other sub-status. A failure with RewardReceived closes the popup with true. Any other failure keeps the popup open and shows the alert.